The printed report for a single trace gets the link loss and per-kilometre attenuation wrong. Its link loss does not match the properties pane, and with no key events the attenuation line prints infinity or NaN. It should match the pane and print 0 when there are no events.

In the one-trace report branch, attenuationCoef is always set to chainLoss / attenuation. With no key events, attenuation is 0, so the division gives infinity or NaN. The form's chainLoss field is also never set when a trace loads. Both load paths set frmPropertie.ChainLoss from frmEvents.totalChainLoss, but only spanOrl is copied into a field. So the report probably prints a stale or zero loss rather than what the pane shows.

I will mirror the per-trace branch and divide only when chainLoss > 0, leaving attenuationCoef at 0 otherwise. That keeps the two branches consistent and lets both unit formats print 0. In both load paths I will also assign chainLoss together with frmPropertie.ChainLoss from totalChainLoss. The test loads a trace with key events and checks two things: the form's chainLoss is positive (above 0.6), and it equals the properties pane's ChainLoss.